The web-API reader rule code, and probably other code that works with it, reaches the rule agent, the ESM, the web-API repository and the reader rule under short member names that these classes do not offer. Such calls either do not build or cannot reach the behaviour the classes already have. Those calls should resolve to the existing logic unchanged, so that web-API reader rules can check, apply and roll back rules as intended.

cRuleAgent already holds the logic these callers need. CheckRulesRtts checks the rules' form tables, ApplyRule_ runs one rule on a record and returns false with the error in ErrInfo, ExecRollbackSql undoes a rule's work for a record id on a given accessor, and GetIndexSpec_ fills variables and record fields into a formula text. The callers probably use other names for these, such as ajr, ajt, ajz and AnswerExecRuleAndGetString. Renaming the existing methods would break their current callers, so I will add thin forwarders in a further part of the partial cRuleAgent class. I will do the same for cESM, ESWebApiRepo and cRuleWebApiReader. cRuleWebApiReader is not yet partial, so its declaration has to become partial first.

The forwarders must pass every argument straight through, including the ref recordset and the ref backup spec. Their defaults have to match what the targets expect: isInTrans and isUsedForWr are false, and bak is true. I still need to check these against the real signatures. AnswerExecRuleAndGetString is public because it looks like callers outside the assembly use it; the others stay internal. A test should show that each alias returns the same result as its target and has the same effect. For ajt, that means the same false return and the same ErrInfo on a rule that fails.